The show-off lobby still uses the old stat enum names and the old user-list message id. When it builds a bot opponent, health lands in the AGE slot and tenacity lands in FAMILY_AFFECTION. It also matches the user-list reply against a legacy response enum. The lobby should store bot stats in the same unified stat slots that the other UIs read, and it should react to the current user-list reply message.

When no real opponent exists, the lobby creates a ShowOffUser with serial -2. It copies pBot.health, intell, charm and tena into m_iStat, indexed by define.eStat.AGE, INTELL, CHARM and FAMILY_AFFECTION. Profile, status and graduate screens are moving to one eStat set: STAT_HEALTH, STAT_INT, STAT_CHARM, STAT_TENA. Bot stats need to sit in those same slots. If they don't, the versus and profile views probably show health and tenacity in the wrong places, or the code no longer compiles once the old names go away. I map each bot field to its matching STAT_ entry, one to one. I leave lv, name and win alone.

OnRecv switches on bMsg against (byte)define.eResUList.RES_SHOWOFF_USERLIST. I change that case to the protocol's own res_showoff_userlist_s_u.msg constant, so the id comes from the message type itself. The case still calls Refresh and hides NetWaitUI. I still need to confirm that msg is a compile-time byte constant that fits a case label. I also need to check that the group guard above the switch still matches the group this reply arrives in. A test should build a bot user and check each stat index, and should confirm that a user-list reply triggers Refresh.